The store only collects App Store promo purchases today. It never asks for product prices and does nothing when a purchase completes. The shop cards and the promo offer have no real price to show, and a player who pays for a coin pack, supply pack, legendary boxes or a shop bundle gets nothing. Shop items sold for money should show the price the store reports, with a placeholder until it arrives. A completed purchase should give the player what they bought, save it locally and to the server, and only then be closed with the store.

Right now StoreService builds a StoreIOS on iOS, hooks PromoIAPReceivedIos to queue product ids in unconsumedPromoIAPs, and holds an InAppUIBlocker. Nothing subscribes to the store's ProductInfoReceived or ItemPurchased. Formatted prices never reach the game, and a transaction the store reports as purchased is never turned into goods or finalized. That is why the money-priced shop has nothing to show and nothing to deliver.

I want one way to name products. The IStore speaks in strings, so I'll make the ProductId enum name the store identifier: ToString going out, Enum.TryParse coming back. Shop bundles follow a convention, "ShopBundle_" plus the ShopBundleType name. GetShopBundleProductId and its reverse, GetShopBundle, can then map between the two without a hand-kept table that could drift from the enum. The cost is that every ShopBundleType except None needs a matching ProductId, or Enum.Parse throws. RequestPrices sends every ProductId together with a flag that is true for products that aren't bundles. I still need to check in IStore what the store does with that flag.

For prices, I'll keep a dictionary filled in OnProductInfoReceived and raise a PriceReceived event per product. GetPrice returns null until the price arrives, so callers like the promo's purchase controller can show "..." and redraw when their product's event fires. Ids the game doesn't recognise are ignored rather than cached under a bogus key.

OnItemPurchased parses the id first. An unknown product is logged and left unfinalized, so the store keeps the transaction instead of it being silently dropped. A known product goes to the Shop method for its kind: coin packs to BuyCoinPackForIAP, the supply pack to BuyShoxBox1PackForIAP, legendary boxes to BuyLegendaryBoxesForIAP, and everything else to BuyShopBundle with the bundle type, id and store string. After that I save with SaveMode.LocalAndServer and then call FinalizeSuccessfulPayment. The order is deliberate: the transaction is closed with the store only after the goods are saved, so an interruption before the save leaves the purchase open with the store rather than paid and closed with nothing given.

Other code has to change too. The Shop purchase methods need to accept a ProductId. The promo controller and the shop card refresher should read prices and start payments through GetPrice, RequestPayment and GetShopBundleProductId. Something has to call RequestPrices early, and I still need to decide where. The ProductId names must match the store's product identifiers exactly. The store is only created on iOS, so I still need to look at how the other platforms reach these methods.

Tests should cover these points. For each ShopBundleType other than None, GetShopBundleProductId and GetShopBundle should round-trip. A price for a known id should be cached, fire PriceReceived once and come back from GetPrice. An unknown id should change nothing. Each product kind should reach the right Shop method, then save, then finalize, in that order. An unknown product should give nothing, save nothing and not be finalized.